Two panel flows misbehave. If a remove-ads purchase goes through before the gift tip has appeared, its confirmation tip is lost or mistimed: nothing should show at once, but after the gift tip it should appear exactly once and leave the stack empty when dismissed. Separately, closing the settings panel with the main back button leaves the setting button's tween shown when the panel is a copy of its prefab. Both leave the UI in a wrong state.

For the remove-ads case, I want to pin down the order. With the purchase treated as paid, pressing the button and running 0.6 seconds should leave the stack empty, so no tip pops straight away. The tip probably has to be queued and then shown once the gift tip from a PageWatcher on "Garage" has run its course. After about 7.1 seconds RemoveAdTipW must be on top, and after popping it and running another second the stack must be empty again, so it is not queued twice or re-shown. I still need to look at how the button and the tip queue hand off, so the pending tip is remembered without firing early.

For settings, the panel is instantiated from the SettingPanel prefab, and a listener on the Widget OnHide event points at the prefab's own OnHide rather than the copy's. So when back closes the copy, the hide logic probably runs on the prefab, or not in a way that reaches the tween. Rather than depending on that persistent wiring, I would have the panel do its tween hiding from its own instance whenever it hides. The test builds exactly that mis-wired prefab, opens settings through the top bar, checks that the tween is shown, clicks back, and expects the tween to be hidden.